The FaultInfo constructor's parameters have meaningless names (NMDBLBAOFOP, LOJHKFGJIBM, OBGLOCOIAFP), and its doc comment and inline comments refer to them by those names. Callers can't tell which argument is the message, the cause or the error code. Give them descriptive names so the constructor and its comments are readable, with no change in behaviour.

The FaultInfo constructor takes a string, an optional Exception defaulting to null, and an optional int defaulting to -123. It assigns them to ErrorCode, Message and Cause through private setters. The parameter names are unclear strings, and the comments quote those strings, so reading the constructor means mapping each name to its role by hand. I'll rename them to message, cause and errorCode. Those names match the properties they fill and the roles the comments already describe. I'll update the summary and inline comments to use the new names so they stay accurate. The types, defaults, assignment order and unchecked storage of a null or empty message all stay exactly as they are.

One edge case matters. Renaming parameters breaks any caller that passes them by name, such as "OBGLOCOIAFP: 5". I need to search the project for named-argument uses and update them. Positional callers are unaffected. A test should construct FaultInfo with only a message and check that ErrorCode is -123 and Cause is null. It should also pass all three arguments by their new names and check that each property reflects its argument.